The CodeDom phase produces broken output for programs that use .NET generic types over their own classes, such as List<Pt> or Dictionary<String, Pt>. It should compile them to the same working program the default codegen phase produces, so both phases stay interchangeable.

When the type-reference builder meets a system descriptor, it wraps td.ClrType in a global CodeTypeReference and returns it. For a generic type over the program's own classes, the descriptor keeps the open definition, for example List`1, because the closed type cannot exist while those classes are still being built. The actual arguments sit in td.GenericParams. The emitted source therefore names an open generic and fails. My fix is to check ClrType.IsGenericTypeDefinition and, when it holds, add each parameter through the same Type mapping as its type argument. That recursion also covers nested generics and parameters that are program classes. Closed system generics such as List<String> are not generic definitions, so they keep the current path.

Other code needs adjusting too. The codegen step that closes a generic for a local changes the descriptor in place, so the new-expression temporary needs a ShallowClone of the type. Otherwise the expression's own type ends up closed as well. The CreateGenericMethod call site stops overwriting node.Method, which probably needs a look to make sure the method descriptor is still set somewhere. For array initializers, the filled bounds move onto ArrayInit.Descriptor so the declared type stays open. A test should run both phases on a program that passes a List<Pt> to a method, iterates it, indexes it, and reads a Dictionary<String, Pt>, and should expect identical output from each. A second test should check that an open array with an initializer can still take new arrays of other sizes.